Search screens compare their result count against the display-limit setting, but each one reads it through a different environment key (DspLimit, MAXLINE, MAX_DISP_CNT and others). Every screen should read one shared maximum-display-count setting, so a single value governs all of them consistently.

In ZALVANO020F010 the no-data check is followed by a comparison of dtData.Rows.Count with the DspLimit environment value, read through CType to Long. When the count is over that value, the caller's own table is cleared, E0017 is shown with the same value in the message, and bRtn becomes False. The other screens make the same check with their own keys: cSearchRowsMax, MaxRowCount, MAXDispCount, _055_LIST_SELECT_MAX, ENV_CNT_DSP, LendResultListAll_Cnt. That means the limit depends on which key a screen happens to use, not on one setting. I'm moving every one of them to Enum_ENV.ENV_00055. This form uses the TELREMEX.datEnv qualified path, so that is where I use it.

Both reads change together, the comparison and the message, so the number in the message always matches the limit being enforced. The strict greater-than stays as it is, which means a count equal to the limit still passes. In LSR010F060 the volume parameters also move, to ENV_00201 and ENV_00202. A test should check that ENV_00055 drives both the cutoff and the message text, and that a count equal to it gets through.